In the crosshair alert script, the local variable that holds the tag of the raycast hit is called `taggg`. The name is unclear and looks like a typo. Give it a clear, readable name so the aim-check logic is easier to follow and maintain. Behaviour must not change.

The update logic converts the crosshair's world position to a screen point and raycasts from the main camera. On a hit, it reads the hit object's tag into a local named `taggg`. It then checks whether the object's name equals "face", which turns the crosshair red and sets `showSlowMotion`. Otherwise, if the tag equals "Civil", it turns the crosshair green and clears `showSlowMotion`. The variable name carries no meaning, so I am renaming it to `hitTag`, which says where the value comes from.

This is a pure rename of a method-local variable, so nothing outside this method can refer to it. Its only use in the lines I touch is the "Civil" comparison, but I should search the rest of the method for any other reference before compiling. The order of the checks and the comment explaining why the name check comes first stay as they are. No new test is needed. An existing behaviour check, that a face gives red and a Civil-tagged object gives green, should still pass unchanged.